The finalizer gate that keeps .NET finalizers from running while a test runs makes a fresh wait handle every time finalizers are held, and never disposes the old ones. Each gate also keeps its own copy of the event. Over a long run this churns native handles. I want one event that lives as long as the process and is reused every round, with the same holding behaviour.

Today HoldFinalizers sets `held`, collects and waits for pending finalizers, then assigns a brand-new unsignalled ManualResetEvent to the shared field. Each FinalizerGate copies `held` into its instance field `gate` at construction and waits on that copy in Finalize. The pattern works, but every round leaves an undisposed event behind. Its native handle is released only when that event is itself finalized, which probably happens on the same finalizer thread the gate is trying to control. The field also changes while other threads read it, and the DomainUnload handler reads whichever event is current.

I'll make `held` ReadOnly and call Reset where the code now builds a new event, and Finalize will wait on `held` directly, which makes the `gate` field useless. Reset is safe at that point. The preceding Set plus WaitForPendingFinalizers means the last gate's finalizer has already passed its wait. A stray older gate that is finalized later simply blocks until the next Set, which is the behaviour a gate should have anyway. A test should run many hold rounds and check that finalizers still run between rounds and stay parked during a test.